In the main form's "Introducir Datos" menu, the separator between "Diario Laboral" and "Recursos" has the field name recursosToolStripMenuItem. The name reads like the Recursos menu item itself, but it is really a ToolStripSeparator. That is easy to confuse with mnuRecursos when editing the menu in code or in the designer, and it breaks the naming used for the other separators. The separator should get a plain, neutral name like its siblings. Menu order, size and behaviour must stay exactly as they are.

In the designer code, recursosToolStripMenuItem is declared as a ToolStripSeparator. It is created in InitializeComponent and placed in mnuIntroducirDatos.DropDownItems between mnuDiarioLaboral and mnuRecursos. Its Name is "recursosToolStripMenuItem" and its Size is 149 by 6. The name suggests a menu item for resources, but the actual Recursos entry is mnuRecursos. Another separator in this file is called toolStripMenuItem3, so separators here seem to use the designer's default toolStripMenuItemN pattern. This one breaks that pattern, and anyone reading the code could take it for a clickable item.

I'll rename it to toolStripMenuItem6 to match that pattern. I won't give it a descriptive name like sepRecursos, because the other separators in this file don't follow such a convention. I do need to check that toolStripMenuItem6 isn't already used as a field elsewhere in the class. The rename touches four places, which must stay in sync: the field declaration, the constructor call, the DropDownItems AddRange array, and the comment and property block that sets Name. The Name string should change too, so the runtime name matches the field. The type and the 149 by 6 Size stay the same, and the separator keeps its position between mnuDiarioLaboral and mnuRecursos.

The hand-written half of the partial class might refer to recursosToolStripMenuItem, for example to hide it, or something might look it up by its Name string. That needs a search across the project. If a reference exists, the build fails, or the lookup quietly finds nothing. The .resx file may also hold entries keyed by the old name and should be checked. For testing, the form should build. The Introducir Datos dropdown should still show Diario Laboral, a separator, then Recursos. Clicking either item should still fire its handler.